Two problems in the batch job runner. Timestamps written into value files use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look identical and afternoon times read back wrong. The random suffix on published department backup archives has only six digits, which does little to make the public file name hard to guess. Timestamps should be unambiguous and suffixes much longer.

DateFormatForValuesIntoFile is "MM/dd/yyyy hh:mm:ss". The lowercase hh is the 12-hour specifier, and the format has no tt designator, so any time after noon is written as its morning twin. Anything that parses these values back, probably with the same constant, cannot recover the real hour. Switching to HH gives a 24-hour clock and keeps every other part of the format the same, so existing readers still parse it. A test should format a 13:05:00 timestamp and expect "13:05:00", not "01:05:00".

For the backup name, the code reads four bytes from RandomNumberGenerator and maps them into 100000..999999. That is only 900,000 possible values, and the surrounding comment says the suffix exists so the file on the public web location is harder to guess than "Backups-{deptId}-{date}.zip". I will read sixteen bytes and hex-encode them as 32 lowercase characters with ToString("x2"). This also drops the modulo bias. Hex is safe in file names and URLs. The code now uses bytes.Select, so I need to check that System.Linq is imported. A test should check that the suffix is 32 characters of [0-9a-f] and that two calls give different values.